The score-bubble popup code uses a generic local name, `obj`, for the spawned "ScoreBubble" object. Other view.field code is getting the same clean-up of vague names. The block should say what it holds so it reads clearly, and its behaviour should stay exactly as it is.

When the target is hit, the code kills `moveTween` and turns gravity back on for `_target`'s Rigidbody. It then instantiates the "ScoreBubble" prefab from Resources, sets its child Text to "60", places it at the target's position, and destroys it after 3 seconds. The local holding that instance is called `obj`, which tells a reader nothing. Nearby code is moving to names like `aimPos`, `distance`, `blank` and `pointerDownEntry`, so I'll rename this one to `bubble` to match.

This is a pure rename inside one block. The prefab path, the "60" text, the position and the 3-second Destroy delay all stay the same. `bubble.gameObject` is redundant on a GameObject, but I'll leave it as is and keep this step to the name only. The local isn't visible outside the block, so nothing else has to change. No new test is needed: the game should compile and show the same popup as before.